When a request in IDA fails before it is sent, for example because it is malformed XML or has no CodAccion, the validator writes an error reply to RTA. The request, however, stays in IDA and is answered again on every pass. The error reply is not always valid XML either: parser messages containing "<" or "&" go into Descripcion as they are, so the caller cannot read the reply. Such a failed request should get exactly one readable error reply and then leave IDA. Stopping the validator should also reliably keep the timer from starting again.

At the moment, any exception in the per-request processing lands in the catch, which calls InformarError(Name, e1) and moves on. The request file, kept under TodoElNombreArchivoMasFechaTiempoQueCompletoParaNoRepetirYGuardarEnIDA, is probably removed from IDA only at stage 5 on the normal path. So a request that throws earlier, at stage 2 while parsing or when the header node is null, stays there, and the next tick answers it again. I want to delete that file right after the error reply is written, inside its own try/catch so a failed delete cannot break the pass. If the failure happens after stage 5, the file is probably already gone. File.Delete on a missing path does not throw, so that case is harmless either way.

InformarError puts DondeEstoy + "|" + Ex.Message straight into the template. An XmlException such as "Name cannot begin with the '<' character" carries characters that make the reply unparseable. I will pass the text through System.Security.SecurityElement.Escape, so it lands in Descripcion as XML text. I don't want to wrap it in CDATA, because the template is plain text and escaping keeps it uniform. The StreamWriter also uses its default encoding. The reply probably declares iso-8859-1 in its prolog, as the other validator's does, and that still needs a check. Either way, I will write with iso-8859-1 so accented exception text matches the declaration.

In Tiempo_Elapsed, the check of EnEjecucion and the Tiempo.Start() call are not atomic. PararValidacion can clear the flag and stop the timer between them, and the timer then restarts. Wrapping the check and the restart in lock (LockObjeto) closes that gap. I still need to confirm that PararValidacion here sets the flag under the same lock, as the other validator does. The same three changes go into the PRISATRO validator, whose reply also carries the stack trace.

The test should feed "<MensajeADESFA><</MensajeADESFA>" rather than a plain non-XML string, because its parser message contains "<" and "'". It should load the reply as XML, check CodRtaGeneral 99 and that Descripcion starts with "2|Name cannot begin with the '<' character", and assert that IDA is empty afterwards.